The bookkeeping info screen in test mode can only be left. It cannot be paged, so the play-time history past the first page is unreachable. The operator should be able to step through the history pages with the usual page input, while exit keeps working as before.

Update calls ProcWork and then ButtonChecKsUB. That method handles only exit, and it ignores the Test switch and Submit until _inputWait has run out. The page-handling ButtonCheck is never polled, so the history page number and rows never advance from page 1. I'll keep ButtonChecKsUB in charge of exit and then call ButtonCheck, but only when _inputWait is at or below zero and _isExit is not set. That way a press that opens the screen doesn't also turn a page, and nothing pages once exit has started. I'll leave the exit path as it is rather than merging the two, and update the doc comment to match. Whether ButtonCheck's own handling of the Test switch can clash with exit on the same frame still needs a look.

The test should record a nine-minute play using a clock offset, so the history spans two pages. Page 1 should show "0-59". After a service tap it should show page "2", with the second row reading "540-599" and count "1". The clock-offset variable has to be reset on dispose.